When the Parameters bitmask has a set bit whose index lies more than one position past the existing data objects for an attribute, the code fails with an out-of-range access on NodesVM. This happens, for example, when earlier bits are clear. Every set bit should end up with a matching data object, however sparse the mask is.

Today the loop walks the bits of Parameters in order. When bit i is set and i is at or beyond NodesVM.Count, it calls lnVM.AddDO(attrName) once and rebuilds NodesVM by filtering lnVM.Nodes on BaseName == attrName. That only works if the list is exactly one short. If earlier bits are clear, no objects were added for them, so a single AddDO leaves NodesVM[i] still out of range. The old comment only admits this for an AddDO that adds no matching object. The simplest fix is to turn the single check into a loop that keeps adding and re-querying until index i exists. Rebuilding after every add keeps Count accurate. I rely on AddDO producing an object with a matching BaseName. If it doesn't, the loop never ends, so I'll probably want to check AddDO.

The Enmu and Encs3mEX handlers have the same pattern, so I'm changing them the same way. A test should set only a high bit, for example bit 3 with bits 0–2 clear, starting from an empty list. It should then confirm that no exception is thrown and that NodesVM has at least i+1 entries.